TimezoneRules.GetDaylightChanges returns wrong daylight dates for southern-hemisphere zones such as Australia/Sydney, where one calendar year holds the end of one daylight season and the start of the next. For 2026, Sydney's start should be 4 October and its end 5 April, with a one-hour delta.

Today GetDaylightChanges looks up the zone and takes the first adjustment rule whose DateStart year is at or before the requested year, whose DateEnd year is at or after it, and whose DaylightDelta is non-zero. It then applies that single rule's start and end transitions to the year. That is fine for New York, where one season sits inside one year. In Sydney the year opens in daylight time and ends in it, so April's end and October's start can belong to different rules. This happens in the south, and wherever each season is its own rule. Picking the first matching rule can then give the wrong transition for one side.

I will collect every matching rule. The start transition and the delta come from the rule with the latest DateStart, and the end transition from the rule with the earliest DateEnd. I considered preferring a rule by year boundaries instead, but ordering by DateStart and DateEnd covers the single-rule case unchanged: one match means the same rule on both sides. Tokyo still has no matching rule and still returns null. The test adds Sydney 2026 next to New York: start 4 October, end 5 April, one-hour delta. The end falling before the start is exactly what the test should pin down.